When I upload a new profile avatar, the profile page shows it, but the small avatar on the navigation rail keeps showing the old picture or the text initials. Both places should show the same avatar right after an upload, so the app looks consistent.

When the profile loads or is refreshed, ShellViewModel sets _myProfileAvatarUrl and _myProfileAvatarText from the profile. It does not touch UserAvatarUrl or UserAvatarText, which the navigation rail binds to. So an upload refreshes the profile view and leaves the rail stale. The fix belongs where the profile fields are assigned: copy the resolved URL and text into UserAvatarUrl and UserAvatarText, with a short comment saying why. I'll use FirstNonEmpty so an empty profile avatar, or a profile that has not loaded yet, doesn't wipe out what the rail already shows. Setting the public properties, not the backing fields, probably raises the change notification the rail needs.

The test registers a user and writes a small 8×8 PNG into the world's data folder using ImageSharp. It uploads the file through UploadMyProfileAvatarAsync. It then asserts that MyProfileAvatarUrl is not empty and that UserAvatarUrl equals it. That pins down the link between the profile and the rail.